The demo scene wires placeholder textures into the face-expression and HUD scripts one field at a time, with hand-picked names. This is tedious. It is easy to miss a field when a script gains a new texture. The names also drift from the fields they fill: the harpoon icon is called "harpoonIcon" while its field is curWeaponIconHarpoon. I want every single-texture field on those scripts to get a placeholder automatically, named exactly after the field, so tests can check which field is showing without keeping a separate name table.

Right now DemoScene has a small Tex(name) helper, and each texture is assigned by hand. FaceExpressions gets face, faceAngry, faceBearing, faceFear, faceSmile and faceDead. Each HUD GUI object gets faceSmile, faceAngry, faceFear and faceDead, the three weapon icons and the three action icons. Several of these names don't match their fields: curWeaponIconPg becomes "portalGunIcon" and curWeaponIconSword becomes "swordIcon". Any texture field that someone forgets stays null.

I'll replace this with one helper. It reflects over the script's public fields and sets each field whose type is exactly Texture to a new Texture named after the field. I'll use that on the FaceExpressions component and on every gui instance. Reflecting the public fields fits because these scripts expose their textures as public fields. That is probably how the inspector-style setup works anyway. Adding a name table would only move the duplication elsewhere. The exact type check matters. curWeaponIcon is a Texture[], so it won't match, and I still fill it by hand with "blockIcon" + b. The helper runs before that array assignment, so nothing overwrites it. Tex no longer has callers, so it goes, and the array loop builds the Texture directly. Private fields and properties get no placeholders. I think that's fine, but a non-public texture field added later would be missed without any warning.

The HUD weapon texture names change, so HeroTests must now expect "curWeaponIconHarpoon", "curWeaponIconSword" and "curWeaponIconPg" on hudWeapon when switching weapons. Any other test that compares face or action icon names should probably get a look too. The names I'm checking happen to equal their fields, but I haven't confirmed that for every field.